The enterprise-info entity in the client entity layer uses English property names such as IsJointTaxpayer, RegisteredCapital, EmployeeCount and TotalAssets. The data it is filled from is keyed by pinyin field names, so these properties never line up with the incoming keys and stay empty. The properties should carry names that match the data keys exactly, as the related statement entities already require. Otherwise taxpayer basic information does not load.

Today this class has a mix of names. Some properties, such as sshyDm and ProfitTaxCode, keep their original data-key form. The block from IsJointTaxpayer through IncomeTaxMethod has been given English names, for example EmployeeCount for 从业人数 and TotalAssets for 资产总额. Binding is probably by name, so every renamed property misses its key. A companion entity has the same drift on EmployeeCount, TotalAssets and RegionalEnterpriseTypeCode. The statement row types have it too, where BalanceSheet carries RowNumber next to NCYE.

I am going to give the affected properties back their pinyin key names: hznsqy, zczb, jwzzkgjmqy, csgjfxzhjzhy, cyrs, czjwgljy, zcze, ssgs, sykjzdzeDm, kjdacfd, kjhsrjmc, kjjzbb, kjzchgjsffsbh, gdzczjff, chcbjjff, hzsshsff and sdsjsff. I am not adding attribute-based mapping or a translation layer. The nearby comments already say the names must match the data keys, and the properties that match today, like sshyDm, show that this convention works. The XML doc comments stay where they are, so the Chinese meaning is still documented next to the short names. ProfitTaxCode sits inside this block but is not renamed, EnterpriseIncomeTaxAnnualFormFlag and ValidFlag are not part of this block, and I leave them as they are.

Every caller that reads these properties by their English names breaks at compile time, so the build will show the call sites to update. Uses by string, such as bindings, reflection or serializer settings, will not show up that way, and I still need to search for them. A test should fill this entity from a sample record with pinyin keys and check that cyrs, zcze and each of the other renamed fields come through with values.